In `PerformSynchronousWorkWithTimeout`, the worker thread is held in a one-letter variable, `t`. It is used across the start, the polling loop, the abort-trigger branch and the final timeout check, so readers have to keep looking back to see what it is. I'd like it to have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method creates a thread that runs `action` and stores its result or exception. It then polls while the thread is alive and the time budget allows, sleeping `pollingInterval` between checks. If `shouldTriggerAbortPollingAction` reports true and no abort is already pending, it calls `Abort`, swallowing `PlatformNotSupportedException`, and returns false with a default result. A thread that is still alive after the loop is treated the same way. All of this goes through the local `t`. The name carries no meaning, and it sits in conditions like `t.ThreadState != ThreadState.AbortRequested` where a clearer name helps. I'm renaming it to `thread`. A fuller name like `workerThread` would also work, but `thread` is enough in a method this small. Since C# is case-sensitive, `Thread.Sleep` still resolves to the type, and the `ThreadState` property and the `ThreadState` enum still don't clash.

This is purely local. The signature, the loop condition, the abort checks and the return values all stay as they are, and no callers need to change. Existing tests should pass as they do now. If coverage is thin, a test could check that a long-running action returns false with a default result once the timeout passes, and that a fast action returns true with its value.